The AnimationFlags enum only describes what an entity is blocked from doing. Movement code also needs to mark and later clear named action states, such as being in water, hit-stop, blocking, rolling, dodging, striking, picking up, bashing or being down. It also needs one name per action for the bits that must clear before the entity can act again, so callers can test readiness consistently.

Right now AnimationFlags is a bitfield of blockers. CannotTakeDamage sits at bit 9, CannotCastSpell at 10 and CannotFlinch at 11. Nothing in the enum names the state that caused a block. Movement code that ends a roll or a strike has no flag of its own to clear, so it probably clears blockers directly. I'll give each state its own bit starting at 1 << 12, right after CannotFlinch, in the order InWater, HitStop, Blocking, Rolling, DodgeStun, Dodge, Strike, StrikeStun, ClassThrow, EnrageFlash, Pickup, Bash, Block and Down, ending at 1 << 25. None of these may overlap an existing bit, and everything stays within 32 bits. The enum's underlying type and any [Flags] attribute still need a look.

For readiness I'll add CAN_*_MASK names, one per action except flinch. Each is just the matching Cannot* flag. I'm defining them as aliases rather than spreading raw Cannot* checks through callers, so a mask can grow to include state bits later without touching every call site. Callers in the other files need updating to use the new masks and state bits. A test should confirm that all values are distinct single bits and that each mask equals its Cannot* counterpart.